In the MpExtendedService client, each asynchronous "Completed" event (GetMovieGenresCompleted, GetMovieActorsCompleted, GetMusicAlbumsBasicCompleted, GetMusicArtistsBasicCompleted and the others in this group) is stored in a private delegate field with a two-letter name such as ee, ef or er. Nothing in those names links a field to its event, so reading or debugging the completion callbacks means keeping a mental lookup table. Existing comments even refer to "ee" and "ef". The backing fields should carry names that say which event they hold. Public events and callback behaviour must stay exactly as they are.

Right now every public event in this class uses explicit add and remove accessors that forward to a private delegate field. The fields are named ee through er, one letter apart, in the order the events are declared: ee backs GetMovieGenresCompleted, ef backs GetMovieGenresByRangeCompleted, and so on to er, which backs GetMusicArtistsBasicCompleted. The completion callbacks in the companion file, such as OnGetMovieGenresOperationCompleted, check whether the matching field is null. If it is not, they cast the argument to InvokeCompletedEventArgs and raise the delegate with a typed event-args object. If it is null, the result is dropped.

The trouble is only readability. The type names differ, so the compiler already catches a handler hooked to the wrong field type. But a person reading OnGetMovieActorsOperationCompleted has to work out that "ei" means the actors event. The comments in those callbacks, like "Without a handler on ee, the result is dropped", repeat the opaque names and explain nothing. Why the fields were named this way is unclear, and it doesn't matter for the fix.

I'll rename each field after its event, using the event name with a lower-case first letter: getMovieGenresCompleted, getMovieGenresByRangeCompleted, and so on through getMusicArtistsBasicCompleted. I'll keep the explicit accessor form rather than collapsing to field-like events. Field-like events would remove the fields completely, but then every callback that tests and invokes the field would have to change in a different way. It would also touch the threading semantics the compiler generates for add and remove. A straight rename keeps the shape of the code identical and is easy to review. It is also what the pairing between event and field already implies.

The main edge case is pairing. Each field has to keep backing exactly the event it backs today, and each callback has to test and invoke the same field it tests now. Since the letters run in declaration order, I'll check each event type against its field type rather than trust the sequence. The list isn't fully contiguous either: there are blank-line and spacing differences around GetMusicAlbumBasicByIdCompleted and GetMusicArtistCountCompleted, so I'll go through them one by one. A field-type mismatch would fail to compile, which is a useful safety net. No two fields share a delegate type, so a swap would not compile either, but I'll also check names against names.

The other file with the On...OperationCompleted methods has to change in step: both the null check and the invocation in each callback. The comments there still mention ee, ef, eg and the rest. I should reword them too, or they'll point at fields that no longer exist. Other files that reference these fields probably exist and still need a look. A project-wide search for the old identifiers after the rename should turn up anything left over, though two-letter names will also match unrelated text, so I'll search for them as whole words.

For tests, the public surface doesn't change, so the useful check is behavioural. For a few events, subscribe a handler, call the matching OnGet...OperationCompleted with a fabricated InvokeCompletedEventArgs, and assert the handler fires once with the expected Results, Error, Cancelled and UserState. Then unsubscribe and assert nothing fires. Covering both ends of the list, say GetMovieGenresCompleted and GetMusicArtistsBasicCompleted, plus one in the middle, would catch a mispaired rename.